On the visiting team action form, the separate exit time and arrival time boxes are laid out and visible, and users can type into them. Nothing they enter is saved to the record, and the boxes do not show the stored times either. Users expect these boxes to display and edit the time part of the exit and arrival date-times, so that entered times are not silently lost.

Today the form binds ExitDateTimeVCLibDateBox and ArrivalDateTimeVCLibDateBox with SetDataPath and Connect, using siaExitDateTime and siaArrivalDateTime. The two time-only boxes, ExitTimeVcLibDateBox and ArrivalTimeVcLibDateBox, are declared and laid out but never given a data path or connected. The field comment says as much: values typed into them never reach the object. The fix is to bind each time box to the same attribute as its date-time partner, siaExitDateTime and siaArrivalDateTime, and connect it the same way the other controls are connected. I considered adding separate time attributes or copying values by hand in event handlers. I'm not doing that, because the object holds one date-time per event, and the VCLibDateBox binding probably already handles a time-only display format.

The main edge case is two controls bound to one attribute. Editing the time box has to keep the date part, and editing the date-time box has to refresh the time box. Both go through the same connect mechanism, so I expect them to stay in sync, but I still need to check how the time box's format affects what it writes back. An empty date-time value should leave the time box empty too. I'll update the field comment to describe the new binding. A test should set a time in each time box and confirm that the attribute's time changes while its date stays the same. It should also load an object and check that the time boxes show the stored times.